Loading the boat bundle has two problems. Turning on the high-detail version of the spawned boat fails whenever that child starts out inactive, because the lookup only finds active objects. The bundle also stays loaded afterwards, so it cannot be loaded a second time. The boat should appear at full detail every time, and reloading should work.

Right now, after instantiating nextboat and disabling MoveBoat and BobbingBoat, I call GameObject.Find("Boat-High") and then SetActiveRecursively(true) on the result. As the existing comment says, Find searches the whole scene rather than nextboat, and it returns only active objects. An inactive high version therefore comes back null and the call throws. An active one elsewhere in the scene would be matched instead of this boat's child. I'll search from nextboat.transform with Find("Boat-High"), which is scoped to the boat and also returns inactive children. I'll guard against null in the same way the "Boat-Medium" branch already does. The medium lookup still goes through GameObject.Find, and that probably needs the same treatment later.

The second problem is that currentBundle is never released. I'll call currentBundle.Unload(false) at the end of the method, so the instantiated boat keeps its assets while the bundle itself is freed. A test should spawn a boat whose high child starts inactive and check that it ends up active. It should also load the bundle twice in a row and check that the second load succeeds.